The WSDL links on the web services listing come out as relative hrefs such as "Shop/Products.asmx?WSDL". When that same listing is reached from a solution path like "Shop/", the browser resolves the link against the wrong folder and the WSDL cannot be fetched. The links should work from wherever the listing is served.

At present the page builds wsdlNavigateUrl with ResolveClientUrl for all three service kinds: Table, Sql and stored procedure. ResolveClientUrl turns "~/Shop/..." into a path relative to the current request. That relative path is only right when the request comes through WebServices.aspx at the application root. When the listing is rendered under "Shop/", the relative href resolves beneath that folder and the link breaks. ResolveUrl instead produces an application-root-absolute path such as "/Shop/Products.asmx?WSDL". That path resolves the same way no matter which URL served the page, so I swap it in for all three branches and leave the row["Type"] values as they are.

The existing listing test asserts the relative hrefs, so it needs updating to expect a leading "/". In the Shop/ test I also want to take the StoredProcedures WSDL href from the rendered page and resolve it against the "Shop/" base. Then I download it and assert that it contains the ProductsInStock operation and is served as text/xml. That pins down the real failure rather than only the string form of the href.